The battery test log sometimes loses a run. If the battery reports a manufacturer name or a satID containing a character such as < or &, no record is written for that run. The log should always get a record, and those texts should read back exactly as the battery reported them.

A second problem: when the health result is Invalid and the AC adapter is never unplugged, the program does not exit after its window closes. The wait for a power reset keeps it alive. Closing the program should end it whether or not that wait has finished.

The log entry is built by string concatenation into batteryTag and then assigned to hpTestResult.InnerXml, which parses it. Most fields are numbers formatted with ToString(), so they cannot upset the parser. bInfo.ManufactureName and bInfo.satID are free text taken from the battery, and they are pasted in raw. A < or & in either one makes InnerXml throw, so AppendChild and Save never run and that run's record is lost. The existing comment above the assignment describes exactly this.

The most thorough fix would build the entry with CreateElement and InnerText, one element per field. That means rewriting every line of the block. The smaller fix is to pass the two free-text values through SecurityElement.Escape as they are concatenated. That needs only a using for System.Security, and InnerXml then decodes the entities back into the original text.

For satID, I escape only the bInfo.satID part. The rest of hexpSatID is the computed ID, which is probably only hex digits, though I still need to confirm where it comes from. The null check on satID stays as it is. Escape returns null for a null ManufactureName, and string concatenation treats that as empty, so nothing changes for that case. The comment above InnerXml has to be updated to match.

For shutdown, checkPowerReset polls once a second. It leaves its loop only after AC has been seen off and then back on. initializeBatteryHealth aborts the thread when the result changes, but if nothing changes and the adapter stays plugged in, this foreground thread keeps the process running. I could join or abort it when the form closes, but marking it IsBackground where it is created in sysResetThread does the same job in one line. The process then ends with the program, and the existing abort path still works. The comment over the loop should mention this.

Tests should check that sysResetThread[0] is a background thread after an Invalid result. They should also cover a manufacturer name or satID containing < and &: a record is still appended, and its text matches the original value.